The standalone back office application has no way to work with print templates. Its menu offers only the discount cards group, so a local user cannot create a print template or open an existing one for editing. We want a print templates group in the navigation. It should offer a way to start a new template, first asking for its basic parameters and then opening the designer. It should also list every saved template that is not deleted, each opening in the designer. Without this, templates have to be managed elsewhere.

Right now the entry point builds ownGroups with a single MenuGroup for discount cards. It hands that array to host.BuildNavigation with a permission check that always returns true, because the only local user has every right. Then it runs MainForm directly inside a try/finally that deactivates the host. The print template components (RepositoryServer, FormCreateTemplate, TemplateDirector, ChildWindowsTemplateManager) exist but nothing wires them into this application's menu. That is the whole gap.

I'll add a second MenuGroup, keyed "PrintTemplates", whose items are built by a helper. The first item is "Новый шаблон печати" with a LinkClickDelegate that shows the creation dialog, owned by Form.ActiveForm, and opens the designer on dialog.Package only if the result is OK. After it comes one item per package from new RepositoryServer(null).LoadAll(), skipping packages with Deleted set, labelled by Name and keyed by the package Guid. The delegate captures the loop variable; with C# 5+ foreach semantics each lambda gets its own package, which I'm relying on. The designer manager probably needs a reference to the main window to parent its child windows. So I'll construct MainForm first, assign it to MainFormInstance.MainForm, and then pass it to Application.Run, rather than inlining the constructor as now. Whether RepositoryServer accepts a null argument in this local setup is something I still need to check.

The list is a snapshot taken when the navigation is built. A template created through the dialog won't appear as its own item until restart. I accept that for now rather than rebuilding the navigation dynamically. The creation dialog is disposed via using, and cancelling it opens nothing. For tests, I want to pin down four things: that deleted packages are excluded, that the new-template item comes first, that item keys match package Guids, and that cancelling the dialog does not open the designer.